In the test scene built for skin cards, the progress panel and the unlock-route buttons (Facebook, Twitter, Youtube, Instagram, WatchAd) are attached to the card root, not to the locked panel. When a card is unlocked or an unlock action hides the locked panel, these elements can still appear active in the hierarchy. The fixture should match the real card layout so tests catch this.

The fixture builder creates most of each card's children with Child or Add under the card transform t. That includes progressPanel, the five route buttons and progressText. In the real card these live inside lockedPanel, so hiding lockedPanel should hide them too. Here they stay active in the hierarchy whatever lockedPanel does. A test that checks activeInHierarchy on an unlocked card, or after doSkinActionWeb, would pass or fail for the wrong reasons. I will parent those six objects under card.lockedPanel.transform, and progressText under progressPanel. I won't add code that toggles each one by hand: nesting is how the prefab does it.

This only works if lockedPanel exists before these lines run. It is probably created earlier in the same builder, but I still need to check that. chooseColorPanel and the skill icon stay under t, because they are not part of the locked state. The tests should check that on an unlocked card (speed) every one of those parts is inactive in the hierarchy. They should also check that after spin's web action, facebookButton is no longer active in the hierarchy.